When a Multiple Wealth Builder plan is saved to a QPE or PQS application, its legs do not end up as product rows the way the combo products' plans do. Each leg should be saved as its own product row, paying its premium for the whole leg term and carrying the entered premium as the total first premium.

The loop that ends just above probably walks the legs and expects a per-leg save routine that this class lacks. IncomeForever, IncomeForever2 and MoneyBackSolution each get an InsertApplicantData1 that hands everything to the shared SaveProductRows.SaveProductRow, together with the decisions from SaveProductRows.ReadDecisions. I will follow that pattern rather than copy the private SaveProductRow and its SQL that ShubhRetirementSolution and RetirementIncomeSolutionIV each carry.

A leg pays for its whole term, so I take no separate payment term and pass term for both. The product code is the form's own strProductCode, not a parameter. I leave the ECS city empty, as IncomeForever2 does. The payment mode comes from cmbPODPaymentMode, and the total first premium from Val(txtPODModalPremium.Text). ProdSeq defaults to 1.

A test should pin down that each leg's row carries its own sequence number, that its payment term equals its term, and that its total first premium equals the entered premium.